Each test run creates a temporary "gameserver-tests-…" folder in the system temp directory and never removes it, so these folders pile up on developer machines and CI agents. The folder should be cleaned up once the test process finishes, and a failed cleanup should not break the run.

Right now the test setup builds a unique folder under Path.GetTempPath() with a new GUID, creates it, and then writes game parameters derived from gameparams.json for the server to use. Nothing ever deletes it. Every run leaves a folder behind, and on shared CI agents that slowly fills the temp area.

I can't delete the folder at the end of this setup method, because the server keeps using it for the rest of the test session. The fixture probably has no obvious teardown hook that I can trust to run last. So I'm hooking AppDomain.CurrentDomain.ProcessExit and doing a recursive Directory.Delete there, after everything else is done. Deletion can fail if a file handle is still open or the folder is already gone, so I'll catch IOException and ignore it, since cleanup must never turn a passing run into a failure. A killed process will still leak the folder, which is acceptable. To check this, I'll confirm that no gameserver-tests-* folder is left in temp after a normal run.